The printing layout classes carry dead code. Local variables take return values that are never read: the result of base.SaveState, the index returned by Children.Add, and throwaway copies of width and height. Some casts are redundant too. This clutters the code and produces unused-variable warnings. The aim is to remove that noise and keep behaviour exactly the same.

In this layout class, RandomPosition wraps an expression that is already a double in a (double) cast. RandomInt(80) / 100.0 promotes to double by itself, so the cast adds nothing. SaveState stores the result of base.SaveState in baseState and never reads it. The method adds its entries to the caller's state dictionary and returns that same dictionary, so it only needs the base call for its side effect. The render path keeps the index returned by container.Children.Add for both the handle visual and the selection overlay visual, and neither index is used. The hit-test code copies width and height into pageWidth and pageHeight only to pass them straight on to PositionHandle. I drop the unused bindings and pass the values directly.

I am not restructuring anything. That means no change to SaveState's return value and no use of the base result instead of state. The lines show SaveState returns the dictionary it is given, but I have not checked that base.SaveState always returns that same instance. So I keep the call and keep returning state. The same cleanup applies across the sibling layout classes, where the same SaveState and Children.Add patterns and redundant casts appear. Each is a pure removal, except that one sibling replaces the literal 57.29577951308232 with 180.0 / Math.PI.

There are no edge cases beyond the evaluation order staying the same. A test should pin down that the saved state still contains the same keys and values, and that rendering still adds the handle and overlay visuals.